The mobile report fault tests no longer match how the fault checkbox list in mobile/mob_app_rep_3.aspx is posted. They find each fault's box by its value attribute, assume that value is the fault id, and post the id when ticking. The checkbox lists are now handled the standard way: a ticked box posts "on", and the option is known by its visible label. The tests should find a fault's box by the label the user sees and tick it as a browser would. Otherwise they check markup that no longer drives the saved faults.

Today f_nod_falla searches the inputs under cblFallas for one whose value attribute equals the fault id. s_marcar then posts that id under the box's name. The same reliance on a value attribute is being removed from the detail and maestros tests. There, boxes are found through the text of the input's next sibling, the label, and a ticked box posts "on". So the mobile tests should probably follow the same pattern. If they keep posting ids, they only pass while the server happens to read the id, not while it reads a plain tick.

The mobile label is not just the fault name. It appears to be the name followed by " - " and a code. An exact match, like the one the detail tests use, therefore won't work. I look up the fault's name in equ_falla by id and match the label that starts with that name plus " - ". Keeping the separator in the prefix matters: a bare StartsWith on the name would let one fault's name match another fault whose name begins with it. I rename the first test fault from "Fuga" to "Fuga de aceite" so the match is exercised on a name with spaces, not only on a single word. Un-ticking stays the same, through s_quitar on the box's name.

One edge case: f_nod_falla still returns Nothing when no label matches. Callers that check that a fault is not listed keep working. s_marcar, though, dereferences the result straight away, so it assumes the fault is present. The test should pin down that ticking and un-ticking through labels still changes which faults are tied to the report, and the existing id_falla aggregate query checks exactly that.